Report screens that filter by a date range are run by the UI tests with whatever dates the range editor starts with, not December 2026. Their output then doesn't line up with the seeded December 2026 data, so these tests don't really exercise the reports. The tests should set the date range to that month too.

The test opens each report screen from its menu item. It walks the comma-separated criteria and sets each one, choosing index 2 for cmbPeriod and index 1 for everything else. The comment says this lands on December 2026, the main warehouse and route 101. Date-range screens are not covered by that: the range comes from a DateRangeEditor and not from a combo, so the dates stay at their defaults. Those defaults are probably today's date or the current period, which would miss the December 2026 fixtures.

I don't want to add the editor to every criteria string, because Set picks by index and a date range doesn't fit that. Instead, after the combos are set, I'll search the screen recursively for dtpDateRange, take every DateRangeEditor it finds, and set FromDate to 2026-12-01 and ToDate to 2026-12-31. A screen without one is unaffected. I set both values before Settle so any change events finish first. The tests should show that the date-based reports now come back with December 2026 rows.